Adding a site whose name matches an existing one quietly overwrites that IIS site, and the add dialog then continues to the W3SVC check and start step after showing the error. A duplicate should be refused, the existing site left untouched, and nothing further attempted.

Today, when AddSiteToMain returns a non-empty res, the handler shows the error dialog and then falls through. The else branch only suppresses the success message. Execution still reaches the IsRunW3SVC check and the code that would start the site. On the helper side, a name that clsStrOpt.SameStr judges equal to a listed site goes through iisHelper.ChangeSite, so the "duplicate" path actually rewrites the existing site before the text comes back. I'm dropping that ChangeSite call so the duplicate text is returned and IIS is left as it is. Here, I'm returning right after the error dialog instead of restructuring the whole tail, which keeps the success path unchanged. The comment should stop saying the site is "already" added, because after an error it isn't.

A null res also passes the != "" check, so it takes the error branch and returns too. The dialog already guards that case with res ?? "". This path no longer passes msg to ChangeSite by ref, but other callers may still depend on it and probably need a look. A test should add a site with a duplicate name and confirm three things: the error is shown, neither the success nor the 15196 message appears, and the existing site's settings are unchanged.